On the purchase-price screen, two situations make the page crash. The first happens when prices are requested without a database reload before any purchase data has been loaded in the session. The second happens when the supplier has no active volume discount policy on the purchase date and none has been chosen yet. The screen should open normally in both cases, without throwing.

When ARecuperarDeBD is false, the purchase-price code uses PreciosCompra, the table held in session from an earlier request. If nothing was loaded earlier in this session, that table is null, and the check on dt.Rows.Count throws. The simplest fix is to also read from the database when PreciosCompra is null, using the same branch that already picks between GetUltimasCompras and the other query. Initialising an empty table would look tidier, but it would wrongly show "No existen compras con las características seleccionadas." even when purchases exist. I'll update the comment so it describes the fallback.

In the discount-policy section, when IdPoliticaVolSel is empty the code takes PoliticasVigentesVol[0]. That index is out of range when the supplier has no active volume policy on the purchase date. I'll add a first branch for an empty selection with an empty list that sets idPolSel to 0 and leaves IdPoliticaVolSel empty, so no policy is shown. The existing branch keeps the non-empty case. Later code that uses idPolSel probably needs a check to confirm that 0 matches no policy rather than a real Id. Tests should cover two cases: a fresh session posting with ARecuperarDeBD false still shows prices, and a supplier with no active volume policy renders the page without error.